The configuration proxy reports three facts about the feature key: whether it is valid, whether it expires (with its date), and whether it has expired. Each answer is taken from an unrelated product trait: publishing, demo and a generic expired flag. The SDK's other feature checks are moving to dedicated key-status traits, so these answers can disagree with them. The proxy should read the same dedicated traits, so every part of the SDK gives the same answer about key status. Its doc comments should name the traits it actually reads.

Today `IsFeatureKeyValid` returns whether `FeatureKeyInfo` has `TraitTypeEnum.Publish` enabled. `IsFeatureKeyExpirable` first sets `expirationDate` to `default(DateTime)` and returns true with `featureKeyInfo.ExpirationDate` only when `Demo` is enabled. `IsExpired` checks `Expired`. Publish and Demo describe product capabilities rather than key status. Reusing them ties the meaning of "valid" and "expiring" to unrelated traits. The doc comments even state this mapping outright.

The shared trait enum is moving to dedicated values across the SDK. `SdkObject`'s `Feature` attributes are probably the clearest example: they now require `SpecialIsKeyValid` and require `SpecialIsKeyExpired` to be disabled. If the proxy kept reading Publish and Expired, it could say a key is valid while `SdkObject` treats it differently. So I point the three properties at `SpecialIsKeyValid`, `SpecialIsExpiringKey` and `SpecialIsKeyExpired`. I use the same `global::Common.FeatureKey.Abstract.TraitTypeEnum` qualification the file already uses. I also update the two doc comments to name those traits. I considered adding a separate mapping layer between the old traits and the new meanings. I decided against it, because the other call sites already reference the dedicated traits directly, and one convention is easier to follow.

The structure of `IsFeatureKeyExpirable` stays as it is. It still sets the default date first and returns false when the trait is off, so callers still get `default(DateTime)` in that case. Callers of these properties need a look, to confirm that none of them relied on the old Publish/Demo meaning. Tests should fix each property to its own trait. When a feature key enables only `SpecialIsKeyValid`, `IsFeatureKeyValid` is true and the other two are false. When only `SpecialIsExpiringKey` is enabled, the out date equals `ExpirationDate`; otherwise it is the default. Enabling Publish or Demo alone should no longer change any of the three results.